The start tests dismiss error and kick popups by calling the popup's RightButtonClick handler directly. That skips the path a real tap takes and any frame that follows it. The tests should press the popup's right button the way a player would, consistently with the other suites.

Right now the three StartTests cases call TestGame.Popup.RightButtonClick() straight on the popup. These are the retry path, the "login_another_session" kick and the "ping_error" lost connection. Each then requires TestGame.InMain. A direct method call doesn't go through the tap helper that the other suites are moving to. TeamBuilderTests and MatchScene drop their local Click wrappers, and they, PromoTests and ShopTests call TestGame.Tap. So these tests check the handler in isolation, not the tap as it happens in the game. I'll route each call through TestGame.Tap(TestGame.Popup, "RightButtonClick"), the form already used for named handlers such as OnPressingChange.

Another option is tapping TestGame.Popup.RightButton as a component, which TeamBuilderTests' ClosePopup does. I keep the named-handler overload here so these lines match the same popup call in PromoTests. The Require checks after each tap stay as they are, so they should still catch the return to Main. I still need to check that Popup is non-null at the retry point, which the first test doesn't require just before it.